The messaging code needs types from the buffering service namespace, but bringing them into scope breaks the existing header handling. Headers must still decode as UTF-8 and be measured in UTF-8 bytes, with the system default encoding as fallback, exactly as before.

Right now the header code turns hdrBuf into a string with Encoding.UTF8.GetString and splits it on FIELD_DELIMITER_CHAR. It then measures each field by calling Encoding.UTF8.GetBytes, falls back to Encoding.Default.GetBytes if that throws, and adds the byte count to hdrLen. I need EvteNex.DiffusionCore.Buffering.Service imported in this file. That namespace probably brings in a type whose name collides with the bare name Encoding, so those three calls would become ambiguous or bind to the wrong thing. The same clash appears in another messaging file, where the UTF-8 header decode is being qualified the same way.

The file already uses an alias for IOException, so a using alias for Encoding would also work. I'd rather write System.Text.Encoding at the three call sites. There are only a few, the other file is handled that way, and nobody reading the code has to wonder which Encoding is meant. Behaviour should not move. A test should feed headers containing multi-byte UTF-8 characters and check two things: the split produces the same fields, and hdrLen counts UTF-8 bytes rather than characters. Any other file that picks up the same import probably needs the same look.